Right now the right-click "refresh" menu on the device trees does nothing. If the first login fails, for example because of a wrong password, the live and record trees stay empty and the error text stays up. Once the credentials are correct, the user should be able to pick refresh and get both trees loaded with their status messages, without reloading the host page.

The control should also keep answering the browser's script-safety queries for the interfaces it supports. Snapshot files should be saved under a path that works on whatever platform runs the control.

The `toolStripMenuItemRefresh_Click` handler is empty. The menu shows up on a right-click in the trees, but choosing it changes nothing. After a failed login, the error text stays in the first live panel and in the playback panel, and both trees stay empty with no way to recover. The startup path already does the whole job: it logs in, fills both trees and writes the status text. So the simplest fix is to have the handler call `Init(out errmsg)` again. With a local `errmsg` the handler fits the existing signature and lets `Init` report errors the same way it does at startup. If the password is still wrong, `Init` should show the same login failure again and leave the trees empty. If the password is now right, the trees should fill. I want to check that calling `Init` a second time doesn't duplicate tree nodes or leave a second heartbeat running. The test expects the first root node to be "总部" after a refresh.

The IID constants have mixed case. `_IID_IDispatchEx` is already lowercase, but the others use uppercase hex. The safety methods probably compare these strings against the `riid` they receive, formatted with `Guid.ToString("B")`. That format produces lowercase, so an exact string match would fail for IDispatch and the persistence interfaces. The likely result is that the control reports unsupported options for them. I'll make every constant lowercase instead of changing the comparison. That keeps the method body as it is and makes all five constants consistent. Comparing `Guid` values would be more robust, but it's a larger edit than the bug needs.

`IObjectSafety` is declared at the top of this file, alongside the control. I want the COM interface to live on its own, so other code can reference it without pulling this file along. So I'm taking the declaration out of here. `MyActiveX` still implements it, so the interface must be declared elsewhere in the project with the same GUID, `CB5BDC81-93C1-11CF-8F20-00805F2CD064`, and the same `PreserveSig` signatures. I'll need to confirm that before building.

Both snapshot handlers, the live one and the playback one, build the file name with a hard-coded backslash. I'll use `System.IO.Path.DirectorySeparatorChar` so the file ends up inside the chosen folder on any runtime. `Path.Combine` would also work, but the existing string concatenation reads fine with just the separator swapped in. The title is still trimmed and the name format stays the same.

Tests should check several things. After a wrong-password start, the live panel shows "登录失败！" plus the parsed 401 message, and both trees are empty. A refresh with the password still wrong changes nothing. After the data file is rewritten with the right password, a refresh eventually shows "设备状态加载完毕" and "总部" at the root of both trees. Snapshot tests should check that the saved file lands directly in the picked folder with the `title_chN_timestamp.jpg` name.